When a later-dated entry forces earlier stock lines to be replayed, each replayed line takes the transfer fields of the entry that triggered it. Those fields are its transfer reference, invoicing flag, price coefficient, cession price, pricing policy and sub-type. The result is that replayed transfers get rewritten with the wrong coefficient or invoicing status. Each replayed line should keep its own transfer fields.

In the loop over detenplus, every Infos line that has to be replayed goes back through _DefMiseJour. Today the call passes the line's own quantity, old price, number, type and original date, but it takes no_mvtdetc, isfacturation, coef_pa, ps, politiqueprixcession and sousType from the current entry. When a full transfer recalculation touches a coefficient-1.2 transfer and a later invoiced transfer, the replay can stamp one transfer's coefficient or invoicing state onto the other. Only the entry's pcf and dateValeur really describe the current operation.

I'll switch those six arguments to the matching fields on inf and keep pcf and dateValeur as they are. Infos probably needs to capture those fields wherever it gets filled, and I still need to check that. The test should place the two transfers at different ages, with the invoiced one possibly older or newer. It should then assert that each keeps its own coefficient and that the invoiced transfer is not rewritten.